In the send-file control, the field that holds the chat window's HTML document is named `CurrentHtmlHtmlDocument`, with "Html" doubled. This looks like a typo and makes the code harder to read. It should have a clean name, matching the spelling fixes being made in other chat forms.

The control `ctlSendFile` keeps a public `HtmlDocument` field. Both `buttonCancel_Click` and the later cleanup path use it to hide the cancel element, looked up by `HtmlElementIdCancel`, by setting its style to "display:none". The name repeats "Html". This is only a readability issue: behaviour does not change, and the rename keeps the `HtmlDocument` type. I considered wrapping the field in a property, but that would go beyond a plain name fix. The other cleanups in this pass are just as narrow, such as `updateSofware` becoming `updateSoftware` and `downloaFile` becoming `downloadFile`.

The field is public, so whatever code creates this control and assigns the document probably refers to the old name. I still need to search the project for `CurrentHtmlHtmlDocument` and update every caller, or the build will break. There is no new logic to test. A successful compile with the call sites updated is the real check, and a quick manual check that cancelling a file send still hides the cancel button would confirm it.